The filter dialogs and the filter list control cast the current filter to the concrete CustomDBFilter or NamedCustomDBFilter class just to read its condition list, field specificators or name. Any filter object of a different concrete type makes these casts fail at runtime, and the casts clutter the code. The dialogs should work with whatever filter they are handed through its declared type, with the same behaviour as now.

Right now the condition-editing dialog reaches everything through casts. The FieldFilters property getter and setter cast m_Filter to CustomDBFilter. The combo-filling code casts it to GALRIRIX.Filters.Interface.CustomDBFilter for FieldSpecificators, and to NamedCustomDBFilter for Name when it builds the "Пустой спецификатор фильтра" error. The loop that collects included ids casts again to walk FieldFilters. The sibling dialog does the same with CurrentFilter, and so does the control that clones a filter. Each cast assumes one concrete class, and probably throws for anything else. Two of them assume different classes on the same object, which is fragile. I am dropping the casts and calling FieldFilters, FieldSpecificators and Name directly on m_Filter and CurrentFilter. For that to compile, the declared type of these fields probably has to expose those members, which I still need to confirm. I prefer this to a checked cast with an `as` test, because that would keep the coupling and only swap one failure for another.

The behaviour should stay the same. The null guards on m_Filter are unchanged, a null specificator set still throws with the filter's name, and the included-id loop still skips the item being edited when originalID is non-empty. The clone still shallow-copies the ArrayList. A test should open these dialogs with a filter that has conditions and check the id list and the combo filling. It should also confirm that a null specificator set still raises the named error.